Notifications created through the factory helpers cannot be told apart: two with the same category and label are indistinguishable, so one cannot be dismissed or tracked on its own. The command parameter should also be carried as an argument list rather than a lone object.

Right now CreateNotification and CreateLocalisedNotification fill in only the category, the label (or the localised label and its args), the command and a single object param. Nothing identifies an individual notification. I'll have both factories assign a fresh Guid string as the id. That needs System in scope, which still needs a look. I prefer giving each notification a unique key over comparing contents, because identical notifications are legitimate. The param field on Notification becomes object[], and both factories wrap _param in a one-element array. That fits a command that receives an argument list, and the factory signatures stay unchanged for callers.

Every reader of param now gets an array, so the command dispatch probably needs updating, along with any code that casts param directly. One edge case needs checking: when _param is null, param becomes an array holding one null element, not null or an empty array. A test should cover that case and should also confirm that two calls produce different ids.